The domain model classes declare their allowed security actions with a mix of enum types (SecurityAction, SecurityActionIds, AuthorizedAction, SecurityRuleAction and others). UserSyncTaskOperational is one of them. It also still compares against a sync action value that is now named SyncActionType.Add, and it is not marked as a rebuildable entity like its peers. Bring it in line with the shared conventions so it builds cleanly and behaves like the other model classes.

Right now UserSyncTaskOperational passes a combination of SecurityAction.CreateAction, ReadAction, UpdateAction and DeleteAction straight to AllowedSecurityActions. Other model classes are moving to one form: a combination of SecurityActions flags cast to long. So I use that form here with the same four rights (Create, Read, Update, Delete), and what the class permits stays the same. The class also implements only ICopyable, IValidatable and ITaskOperational. Sibling entities such as SchedulerService and CompositeEventOperational carry IRebuildableEntity, so I add it here as well. I still need to check whether IRebuildableEntity requires any members, because the class may then need to implement them.

In the branch that records the operational ID on ownerExecutionResult, the check against SyncActionType.Install becomes SyncActionType.Add. This is the case that calls UserSyncTaskOperationalsIdsAddId(ID). I need to confirm that Add really means what Install used to mean, and that the other branches of that comparison still match the enum. Once the old enum goes, the using directives for Repository.Domain.Utility and Repository.Domain.Model.Common.Interfaces are probably no longer needed, and I should verify that nothing else in the file relies on them. A test should check two things: that the attribute still allows exactly Create, Read, Update and Delete, and that an Add sync action adds the operational's ID to the owner execution result.